In the Gantt view, a custom time range that begins before the visible window and ends after it draws no background at all, even though it covers the whole view. Ranges that only partly overlap the view show up fine. Separately, after the background control is unloaded and loaded again, its height no longer follows the parent's size. Both need fixing so that custom ranges always render correctly while scrolling and resizing.

The filter loop over `infos` keeps a `CustomRangeInfo` only when its `StartTime` is in [ViewStartTime, ViewEndTime) or its `EndTime` is in (ViewStartTime, ViewEndTime]. A range that straddles the whole view passes neither test, and the comment above it even admits this. I'll add a third case, StartTime before ViewStartTime and EndTime after ViewEndTime, rather than rewriting the check as a general overlap test. That keeps the existing boundary semantics exactly as they are and only fills the gap. Tests should cover a range fully enclosing the view, one that touches a view edge exactly, and one that lies entirely outside it, which must still be skipped.

For the height, the constructor subscribes to `parent.SizeChanged` and also hooks `Unloaded`. The unload handler is not part of this change, but it probably detaches that subscription, and nothing puts it back on reload. I'll add a `Loaded` handler on the control that first removes and then re-adds `parent_SizeChanged` on `_parent`, so the handler is never attached twice. The constructor already subscribes, so the first load would otherwise double it. The handler then calls `UpdateHeight` so the height is correct immediately. A test should unload and reload the control, resize the parent, and check that the height updates exactly once.